Channel numbers in a codeplug come from one pool that spans all zones, so a new zone's channels continue from the numbers used in earlier zones. Each zone's channels and scan groups should share their own pool, numbered from 1. Imported scan group members then name channels by their number within their own zone.

The existing test for a new zone starts from a codeplug whose first zone holds only its defaults, so it cannot tell a per-zone pool from a codeplug-wide one. I add channels A and B to the first zone, which gives it channels 1 to 3, and then add a zone. The second zone's first channel should still be 1, and its in-zone scan group should take 2, so its labels read 1 then 3. If the first zone's numbers leaked in, the second zone would start higher. The pool should probably be keyed by zone rather than renumbered afterwards, because the numbers are stored per channel and referenced by groups.

One edge case worries me. A save builds the pool again from the fields that name it, so a fix that only works in memory could fall back to one shared pool after saving. The test therefore saves before adding the channel, answering the save's Yes prompt, and asserts that every expected prompt was answered. The import test also has to change, because each zone's channels now number 1 and 2, and the members and Priority1 refer to those numbers.